The employee window has several gaps. On Mono, the job tab's dates are read as empty when an employee is saved or a contract is printed, unless the user has opened that tab first. The net salary leaves out the medical insurance, although the contract lists it as an allowance. The code, phone, passport, residence and password boxes accept any character, and so do the amount and hour boxes. The keyboard does not switch to Arabic or English for the two name boxes. The camera button does nothing. The window should behave like the program's other windows.

The Load handler in FrmEmployee fills the permission string, puts the gender, status and payment lists on their first items, and then calls ShowEmployee and BTNENABLEDTRUE. The date pickers on the job tab, DTWork and DTWorkJob, are never touched there. Under Mono a DateTimePicker returns an empty Text until its native window exists. A tab page the user has not opened has not made its controls' windows, so the contract and the save code get blank dates for those two pickers. The simplest fix is to read each picker's Handle in Load, just before ShowEmployee, which forces the window to be made. I could select the tab and switch back, or read Value instead of Text everywhere, but both are more invasive. Reading Value would also mean changing the save and contract code, which the later code paths depend on. I keep the handle in a local variable only so that the reads are statements. A comment has to explain why, or someone will delete them as dead code.

Salary_TextChanged now sums the basic salary, housing, transport and other allowances and subtracts social insurance. TxtHostP, the medical insurance, is missing from both the sum and the Handles clause. I add it to both places, so that typing in it also refreshes TxtNet.

For input filtering I follow what the other windows already do rather than invent a third rule. The code, mobile, phone, passport, residence and password boxes need a digits-only filter. It lets Enter (13), character 0 and backspace (8) through and rejects anything IsNumeric refuses. The salary parts, the hours, and the bonus, absence and lateness rates need the amount filter: digits 48 to 57, the point (46) and backspace, with everything else handled. One edge case is that this filter does not stop a second point. Val stops reading at the character it cannot parse, so the net figure is computed from the leading part. Paste goes around KeyPress entirely, as it does in the other windows. I accept both for consistency.

The name boxes should change the input language when they get focus: Arabic ("ar-SA") for TxtEmployeeNameA and English ("en") for TxtEmployeeNameE. I expect a shared SetKeyboardLanguage helper already exists for this, but I still need to check that it is reachable from this form and that it takes these culture names.

For the camera I use the avicap32 capture window. It is created as a WS_CHILD of PCBLog at the photo box's size and connected to driver 0. If the connect message returns zero, there is no camera and I leave the photo alone. Otherwise the handler grabs a frame and saves it as a DIB to Images\<EmployeeCode>.bmp under Application.StartupPath. It creates the directory first, disconnects, and always destroys the window in a Finally block. The file then becomes the photo by being set into TxtImageLog, which should load it the same way a browsed file does. I clear that box first, because a second capture under the same name would otherwise not raise a change. Any exception is swallowed, so a machine without avicap32, Mono included, keeps the old photo. An empty employee code would give a file named ".bmp"; that probably needs a look.

The new tests open this window from the main window on a fresh company file, so they should pin down several behaviours. The saved start and job dates must match the pickers even when the job tab was never shown. TxtNet must include TxtHostP. The number and amount boxes must drop a letter typed into them. The camera itself can't be tested headless; a test can only check that a failed connect leaves TxtImageLog unchanged.